When a tag/file upload request reaches the validator without an UploadBy object, validation does not report a clean error. The rules that read UploadBy's id, name and email dereference it directly and fail on the null instead of returning validation messages. A missing uploader should produce the usual USERID_REQUIRED / MUST_HAVE_UPLOADER_NAME messages. Those errors should still be attached to the same property names, UploadBy._id, UploadBy.Name and UploadBy.Email, so clients that key on them keep working.

Today the validator builds three rules from expressions that reach straight into model.UploadBy: UploadBy._id with NotEmpty and BeAnExistingUser, UploadBy.Name with NotNull/NotEmpty, and UploadBy.Email with NotEmpty and BeAnExistingUserByEmail. When the request body has no UploadBy at all, evaluating those expressions throws instead of producing a failure. So a plain missing-field case turns into an exception rather than a validation response. One option would be a separate rule requiring UploadBy to be non-null, with the nested rules placed behind a When clause. The smaller fix keeps each rule as it is and makes the selector null-tolerant: the value becomes null when UploadBy is null, and NotEmpty then reports the existing message.

The catch is naming. With a conditional expression, the property name can probably no longer be inferred from the member chain. The errors would then lose their "UploadBy._id" style keys, or setup might complain. So I pin each rule back with OverridePropertyName using the same dotted paths. For a null value, NotEmpty should fail first, and I assume the default cascade still runs the Must predicate with null. BeAnExistingUser and BeAnExistingUserByEmail probably need a look to confirm they handle a null argument without throwing. Tests should send a model with UploadBy null and assert at least four failures with the expected messages and property names. A populated UploadBy should still validate as before.